The admin home page's daily summary and the dashboard's sales summary tile have no automated coverage. Nothing checks that a ticket closed today shows up in the closed-tickets grid with its sales, both in the overall figures and in the figures for the first reporting table type. Nothing checks that the sales summary tile binds its report and shows a single row with Tickets, Guests and Sales columns. These are the numbers owners read first every day, so a regression here would go unnoticed. I want tests against the test database that run these screens as the admin sees them.

The admin home block, AdminHomeBLK, fills a grid called gvClosedTables when RefreshReports is called. Each bound row is an ItemObject that carries two values, theValue and theValue2. The summary I care about is tickets and then sales, each as an all-types figure and a first-table-type figure. I read that as two rows, one for tickets and one for sales, with the all count in theValue and the typed count in theValue2. Flattening the rows in order gives four decimals: all tickets, typed tickets, all sales, typed sales. A small helper that does this flattening keeps the assertion readable. I use Val because the values come through as display strings.

The shared database already holds data from other tests, so I can't assert absolute numbers. I take a snapshot first, waiting until the grid has two rows because the refresh appears to be asynchronous. Then I create a table whose TableType is the first entry from POSReporter.GetReportTableTypes, so the ticket counts toward the typed figures as well as the totals. I add a non-inventory item on a JobCase for that table, with a quantity of 2 and 14 as the sales amount, save it, and set its status to Closed. After a second refresh I wait until the first figure changes and then assert the snapshot plus one, plus one, plus 14, plus 14. This test pins down that closing the ticket today counts in both the total and the typed bucket and that its sales land on the same axes. If the typed column only filtered on the table's type, a table without a type would fail silently, which is why I pick the first reporting type explicitly.

For the dashboard I instantiate DashBoardBlock and take the Grid of the GridDashBlock11 part. I assert that its columns' DataPropertyName values are Tickets, Guests and Sales, and that it has exactly one row. That shows the tile is wired to its report rather than left blank.

Both tests run under Mono, so GridDashBlock needs two fixes first. Its row style has no font, which .NET tolerates but Mono does not, so I give it the grid's font. Its column-added handler calls col.ValueType.Equals, and Mono raises that event for columns added in code whose ValueType is Nothing. Reversing the comparison to GetType(Int32).Equals(col.ValueType) avoids the null call without adding an extra check.